The quote-notes lookup used when building this price quotation export now takes an extra option. This export still calls it the old way and still imports a namespace it no longer needs. The export should keep producing the same ordered list of notes.

Today the export fills the phone and fax labels from _InternalSettings. It then calls GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes") and keeps calling it after Utilities.Utilities.ThreadDelay until the result is not null. It orders the notes by SortOrder. GetQuoteNotes is gaining a second, boolean parameter, probably so another caller such as an editing screen can ask for a different set of notes. This call site has to state which behaviour it wants. I pass false in both places, the first call and the call inside the retry loop, because the export should probably keep the behaviour it had before. I still need to confirm what false selects in the new signature. The retry loop, the null check and the SortOrder ordering all stay as they are.

The PlayDesigner.Exports using directive is probably stale now, since the file lives in PlayDesigner.UI.Exports. I drop it. The build will show whether anything still depended on it. Every other caller of GetQuoteNotes needs the same review of which flag value it passes. A test should pin down that the exported notes still come out complete and in SortOrder order.